The calibration step view model no longer builds against the updated shared calibration and canvas libraries. The grid-validity enum uses new member names. Some parameter names on methods and constructors it calls with named arguments have changed. The grid detection call now also takes a cancellation token. A couple of type and namespace references have become ambiguous or stale. I want this step, like its sibling steps, to compile again with the same behaviour as today: the same indicator colours and error messages, reset after the same idle delay, and the same detection flow.

Today the view model switches over `DetectedGridValidityType` using the old names `None`, `UnableToDetect`, `AlreadyDetected`, `UnableToDetectMarkers`, `TooBlurry`, `HighReprojectionError`, `Similar` and `Valid`. Those names drive `GridDetectionValidityBrush`, `DetectionErrorMessage` and `IsGridDetectedWithTooHighReprojectionError`. They also drive the reset in the retention timer, the early return for a repeated frame, the failure-timer stop, and the check that decides whether grid overlays are drawn. The shared enum now exposes `Unknown`, `InvalidNotDetected`, `InvalidIdenticalToLast`, `InvalidMovesTooFast`, `InvalidCameraModelNotComputed`, `InvalidReprojectionErrorTooHigh`, `InvalidTooSimilarToOtherDetected` and `Valid`. None of the old references resolve, and the sibling steps are being moved to the same names.

I map each old name to the new one in the same slot, so every case keeps the brush and message it returns now. `Unknown` becomes the idle state that the timer and both reset paths assign. `InvalidCameraModelNotComputed` keeps the "too blurry" message, and `InvalidTooSimilarToOtherDetected` keeps the similar brush and the already-detected text. The aim is to match the other steps' mapping, not to redesign the feedback. Some nearby comments still talk about `None`, `AlreadyDetected` or a "missing marker", and they now read oddly against the new names; they probably need a separate look. One condition depends on ordering: `minValidity > InvalidNotDetected` stops the failure warning timer. I still need to confirm that the new enum places `InvalidNotDetected` in the same relative position, or the 30 s warning could behave differently.

The other breakages come from the call signatures. `InitializeImages` was called with `allowDecimatedDisplay: false`, and the other files pass `includeOverview: false` to the same method. That suggests the parameter name has changed, so I pass `false` by position, which assumes the second parameter is still a bool with the same meaning. `CalibrationGridViewModel` and `CoordinateSystemViewModel` get their index by position instead of `id:`. `TryDetectAsync` gets its grid info and shared camera model by position and now takes a cancellation token.

For that token I pass `CancellationToken.None`. The detection loop has no cancellation plumbing today, and threading a real token through start, stop and reset is a separate change. With `None` the loop still relies on its current stop logic, as it does now.

Two name-resolution issues remain. A bare `Timer` is probably ambiguous now because another imported namespace also defines one, so I alias it to `System.Timers.Timer`; the timers keep `AutoReset = false` and their Elapsed handlers. `WpfUtils.Resources.Strings.Error` no longer resolves from this namespace, so I qualify it as `Privenex.WpfUtils.Resources.Strings.Error`. The `MideNia.Calibration.Strategies` import is probably unused or gone, so I drop it. I will check that nothing else in the file needs it.

A test should fix the brush and message for every enum value, including that an out-of-range value still throws. It should check that `IsGridDetectedWithTooHighReprojectionError` is true only for `InvalidReprojectionErrorTooHigh`. It should also cover three flow points. After the retention delay the validity returns to `Unknown`. An `InvalidIdenticalToLast` result leaves the overlays and indicator untouched. Any result better than `InvalidNotDetected` stops the failure warning timer, while `InvalidMovesTooFast` and `InvalidNotDetected` skip drawing grids.